The layout design window example forces a designer onto the table layout organizer with a process-wide override. Hosting the organizer there should instead find its designer the way the forms designer does, through the organizer's own Designer attribute, so the example reflects real design-time behaviour.

Right now the window's static constructor calls TypeDescriptor.AddAttributes to attach a DesignerAttribute pointing at TableLayoutOrganizerDesigner. Its comment says this is needed because the organizer's own Designer attribute names a design-time assembly that this build lacks. That registration applies to the whole process, not just this window. It also hides whether the organizer's real attribute resolves, and the example no longer shows what a normal designer host would do. This change touches no other code file, so the build probably now supplies what the organizer's attribute names. I still need to check that in the project setup before I drop the workaround.

I'll remove the static constructor completely rather than narrow it, because any override defeats the point. Once it's gone, nothing in the file should still need System.ComponentModel. The designer types come from System.ComponentModel.Design, which stays imported. I still need to confirm the file compiles without the System.ComponentModel using. A test should add an organizer to the surface and check that _host.GetDesigner returns the designer its attribute names, without any TypeDescriptor registration in place.